The arbitrage watch window mixes up pairs that share a token. An order event or trade confirmation for one pair can be credited to another pair on the same NSE or BSE token, or to none at all once a pair has placed more than one set of orders. Fills should reach only the pair whose legs carry that strategy ID. The grid should also show a stopped strategy as stopped rather than "Running", in its own colour, and the row should refresh right away when Stop or Restart is pressed. Operators need the grid to match reality.

Today `ArbOf` picks a pair by token and then checks `objArb.StratID = iStratID + 1`. That rests on the idea that a pair's counter has moved on by exactly one since it stamped its legs. The trade-confirmation handler is looser still. It loops over `RowsOf(stTrdConf.Token)` and calls `OnTrade` on every row with that token, so a second pair sharing a leg's token gets fills that are not its own. In clsArb the counter now moves to the next free ID of all strategies (`g_iStratID += 1 : m_iStratID = g_iStratID`). Entry legs and square-off legs therefore hold different IDs, and "current minus one" no longer names a pair's live orders at all.

The cleaner rule is to ask the pair whether any of its legs carries the ID. I'll do that with clsArb's `HasStratID`, which checks all three legs and both square-off legs. I'll use it in `ArbOf` and as a filter in the trade loop. I could keep doing ID arithmetic in the form, but it would break as soon as the counter is shared or a square-off goes in between. `HasStratID` returns False for an ID of 0, so unstamped legs never match. That matters because fresh legs probably default to 0.

For the display, `ShowRow` only knows Pause. I'll read the pair's stop flag through `StratStopped`. The order is: Paused wins, then Stopped, then Running. Stopped gets orange. I'll derive the fore colour from the back colour: white only on dark green, black otherwise. That way the yellow and orange rows stay readable without a third nested `If`. The stop/restart handler changes state but never redraws, so I'll call `ShowRow(SelRow())` after the toggle, inside the existing Try. It's worth checking that `SelRow()` can't be Nothing at that point.

Tests should set up two pairs on the same token with different strategy IDs. A trade confirmation for one pair must update only that pair's row, and an order event must resolve to the right pair for both entry and square-off IDs. Another case covers the state column: a stopped pair shows "Stopped" on orange, a paused one still shows "Paused" on yellow, and pressing Stop or Restart updates the row at once.